We have no end-to-end check that an achievement earned during a match is announced to the player. A returning player one hand short of "Play 1000 hands" should see the "Feat Earned: Dedicated Flipper" pop-down while still in the game, and the hands-played stat should reach 1000. Without this, a broken feat notification would go unnoticed.

The suite already drives a real game process against a test server. It seeds returning players through ServerPlayer.Returning with a JSON blob of data keys, clicks named UI elements, and reads the screen dump and stored prefs. To exercise the feat path, I seed a player with data.stats.hands_played at 999, plus the purse flag, an avatar and 100 gold coins so the usual first-run prompts probably don't get in the way. Then I go from MainMenuPanel through MarshalModeButton and m_soloButton into a solo match. A single hand should be enough, but how long a round takes can vary. So instead of a fixed number of clicks, I loop MinBetButton, DeckButton and "wait 1" until the screen shows the message label or a 90-second deadline passes.

The test should pin down three things. The exact "Feat Earned: Dedicated Flipper" label appears. MainGamePanel is still on screen, so the pop-down shows during play rather than after leaving the match. The OFFLINE.stats.hands_played pref reads exactly "1000", which proves the threshold was crossed once and not overshot before the message showed.